The portfolio instrument panel in OrderEntry2 checks its row limit and names itself in the "too many rows" error through helpers that do not fit the shared throttling lookup or the shared panel display names. Because of this, the panel can drift from how other panels read their limits and name themselves, and it may not build against the current utilities. The panel should read its rows limit for "PORTFOLIOINSTRUMENTPANEL" the same way the rest of the application does, and show the same panel name in the error text. Everything else about how the limit behaves should stay as it is.

Two places in this panel enforce the rows throttle. The first is the setter that fills the table from a portfolio's instruments. It asks Application2.GetRowLimit for the "PORTFOLIOINSTRUMENTPANEL" limit with Utils.ThrottleTarget.Rows. It fills every row when the limit is -1 or the instrument count is at most the limit. Otherwise it shows none and raises "error.Throtling.Rows". The second is the add handler. It refuses the whole batch when list.Count plus InstrumentTable.RowCount exceeds a limit other than -1, and it checks this before duplicates are filtered out. Both build the error argument with Utils.GetPanelDisplayName. These two helpers and the ThrottleTarget enum do not fit the rest of the codebase. The general throttling lookup is probably Application2.GetThrottleLimit keyed by Utils.ThrottlingControlType, and the display name probably comes from Application2.PanelDisplayName. I still need to confirm both signatures before relying on them.

I will keep the fix narrow: swap the calls at both sites to the shared lookup with ThrottlingControlType.ROWS and the shared display-name call. I will not add a local wrapper or fallback in this panel, because that would recreate the same divergence. The comparisons stay exactly as they are: -1 means no limit, the setter uses <= on the instrument count, and the add path uses > on the sum. The documented behaviour depends on these, including never truncating the list and refusing the batch before duplicates are removed. I also need to confirm that GetThrottleLimit still returns -1 for "no limit" and not some other sentinel. If it did not, both checks would quietly change meaning. Other panels that still call the old helpers probably need the same treatment, and that needs a search.

A test should pin down four cases. With a limit of -1, every instrument loads. With a limit equal to the instrument count, all rows load. With one more instrument than the limit, no rows load and the error names the panel through the shared display name. For the add path, with a limit of 10, 6 rows already shown and 5 incoming, the batch is refused even when some of the incoming rows are duplicates.